The BOM import routine in the ProductBoms code uses vague local names that make it hard to follow. A boolean called `flag` records whether any per-row Excel columns produced rows, and in the alternate-material duplicate check a variable called `list` holds the rows that share a main material code. Readers have to trace each use to learn what these mean. I want the variables renamed so they describe their contents, with the explanatory comment kept in step. Import behaviour and validation messages must stay exactly as they are.

In the import method, `flag` is set from `empList.Any()` right after `GetExcelRowList` runs and before `GetNoExcelRowList` adds fixed-cell rows. So it records whether per-row data existed at that point, not whether the final list is empty. The comment already explains this and names the variable as "The flag". I'm renaming it to `hasExcelRows` and updating the comment to use that name, so the meaning is visible where it is passed to `CheckItemProperty`. I'm only renaming it. I'm not recomputing it from `empList` later or moving the `Any()` call, because `GetNoExcelRowList` can add a row built from the fixed cells alone, and checking afterwards would change the answer. The value must stay captured before that call.

In the alternate-material check, `list` holds every row in `empList` whose `MainMaterialCode` matches the current group, and its count is compared with the count of distinct `ItemCode` values to catch duplicate substitutes. I'm renaming it to `groupRows`. `validModeCodeList1` is also a poor name, but I'm leaving it alone to keep this edit small. The query itself stays the same: it still filters all of `empList` by main material code, not only the rows where `IsAltMaterial` is set. Whether that is intended is a separate question.

These are local variables, so nothing outside the method needs to change. I'll check that no other local in either scope already uses the new names. No new test is strictly needed. Existing import tests should still pass, including the rejection of property columns when there are no per-row rows and the "同个主料不能导入重复替代料" message for duplicate alternates.